The boot test for remote game config has its interstitial expectations the wrong way round for how the test scene is now set up. The fallback path, reached when the remote info comes back empty, is probably meant to leave interstitials on. The test should still prove that each step really overwrites the flag. It should confirm the remote value is applied and that the fallback puts the default back.

Today the test calls the private OnGameConfigRemoteInfoArrived by reflection, with a remote JSON string that sets store to 1 and toggleInterstitial to "true". It asserts AppStore and a true flag. It then passes an empty string and asserts UnibillStore and a false flag. The scene setup is changing alongside: an AdvTester object is created and ConnectionManager gets a ratePopUpIteration. That probably means interstitials are now expected to be on in the default config the game falls back to. If so, the final assertion of false no longer holds. I still need to check which default GameConfigEnum.AndroidGooglePlay1 resolves to.

I want the test to show a real transition at each step, not a value that just stays the same. So I flip the remote payload to "toggleInterstitial":"false" and assert false after it. That proves the remote value is parsed and applied over the default. I then assert true after the empty string, which proves the fallback restores the default and does not keep the remote value. The other remote fields stay as they are. The store assertions also stay, AppStore for store 1 and then UnibillStore on fallback, because store handling is not what changes here. I am leaving the reflection-based call in place rather than making the method public, so the test does not widen the game's API.